The repository tests miss several behaviours that users depend on. A pipe bend group should report the total cut length and the overall top and bottom of the pipes related to it, but nothing checks this, and the template database has no bend group table or relationship for a test to use. A valve built from a body and an actuator should take its long description from the actuator's short description. In a specification, use priorities, branch table purging, spec sheet class order, reject-changes and package part round trips have no coverage either. The test helper also cannot set extra properties on a new part.

The helper that builds parts takes a repository, a part type, a family id and name, a description and a list of port strings such as "2in FL". It splits each string on a space, takes the first piece as the nominal diameter and the second as the end condition, and the first port also fixes the part's size and EndCondition. Any other column is left empty. Some of the cases I want to test need values like ActuatorType, ShortDescription or CatalogPartFamilyId on the part itself, so the helper has to accept those.

I will let the same trailing argument list carry "Property=value" entries. The helper copies each such entry into the part row, then drops those entries and works only on the real port strings. A port string never contains "=", so the two kinds cannot be confused. Because the ports are filtered before the loop, the i == 0 check still applies to the first real port, and existing callers behave as they did. A separate dictionary parameter would be more explicit, but it would change every call site. Mixing the entries into the list keeps calls short and readable.

For bend groups, the template database first needs the pieces. PipeRunComponent gets CutLength and Weight columns. A PipeBendGroup table derived from EngineeringItems gets CutLength, Weight, TOP and BOP as expression columns. A bend group relationship type links the group role to the bend group table and the part role to EngineeringItems, next to the existing PartPort relationship. The template's summary comment must mention these. The test takes two pipes from the sample repository and sets cut lengths of 1.5 and 2.5, Position Z of 0 and 10, and MatchingPipeOd of 2 on both. It relates both pipes to a new group row and expects CutLength 4, TOP 11 and BOP -1. The group probably sums member cut lengths and takes the highest member top and the lowest member bottom, with each pipe's TOP and BOP probably being Position Z plus or minus half the outside diameter. The exact expressions still need a look against the table definitions.

For the valve case, I add the actuator with ActuatorType=manual and ShortDescription=Gear op. I then assert that the valve built from the body and the actuator has the long description "Gate, Flanged, Gear op, H=, W=". This pins the composed text, including the empty H and W placeholders, so any change to how the description is assembled shows up.

The specification test covers several behaviours in one package. Two flanges of size 2in are added, and "A" comes first until a use priority naming family B is registered. After that "B" comes first. Adding a third flange from a new family, with a CatalogPartFamilyId set, should bring the priority's family use order to two entries. In the branch table, adding a 2x2 and an 8x2 entry and purging should leave a single entry, probably because no 8in parts exist in the spec. In the class order, moving Ball up past Gate under grouping 2 should make Ball compare before Gate. An alias added after AcceptChanges should be gone after RejectChanges. A SpecNotes object saved with SaveXPackagePart and read back with LoadXPackagePart should return the same note text.

These tests fix observable results only, not internal mechanics: sums and extremes for the bend group, the exact description string, ordering and counts in the spec. If one of these regresses, the failure points at the behaviour a user sees.